Several screens can't use the shared asset-bundle loader the way they need to. The ADV scenes have to load their item, character and background images from the adv bundles, and the background should come from the same bundle as the comm screen. Parts icons can only be loaded from the fixed parts icon bundle, not from a bundle and asset name the caller picks. Starting a scene without a completion callback isn't possible. The loader should support all of these. Its parameter names should also be consistent so that screens being moved onto it compile.

Today the manager covers parts icons only through the overload that hard-codes the "parts_icon1" bundle. LoadPartsAssetName builds the asset name from the master row, type and size. When its is_gacha flag is set, it swaps "icon_pa2" for "gacha_pa2". LoadSprite, LoadTexture and LoadAudioClip pass an auto_unload flag, defaulting to true, through to LoadObjectAsync. LoadScene takes a required Action callback. There is nothing dedicated to the ADV images at all. Each ADV caller would have to know the bundle names itself and go through the generic LoadSprite.

My plan is to add three small ADV loaders that fix the bundle names "adv_item1", "adv_chara1" and "adv_bg1". Each loads a Sprite through LoadObjectAsync and keeps auto_unload defaulting to true. I'm also adding a parts icon overload that takes an explicit bundle and asset name, for callers that already know where the icon lives. This follows the pattern the file already uses for the parts icon loader: one thin coroutine per asset family, each delegating to LoadObjectAsync. I prefer that to making every ADV caller pass bundle strings into LoadSprite. It keeps bundle naming in one place, and it matches the note that the ADV background shares adv_bg1 with the comm screen.

The parameter renames need care. LoadSprite, LoadTexture and LoadAudioClip get isAuto, and LoadPartsAssetName gets isThumb instead of is_gacha. The screens being ported probably pass these by name, which is why the names matter. The flip side is that any existing caller that passes auto_unload: or is_gacha: by name will stop compiling, so I still need to search the project for named uses. Positional callers are unaffected. The isThumb branch keeps the same "icon_pa2" to "gacha_pa2" replacement. Only the name changes, though the comment above it still talks about gacha icons.

For the new parts icon overload, the signature (string, string, Action<Sprite>, bool) differs in parameter types from the existing master-data overload. I don't expect an ambiguity there, except perhaps a call with a literal null as the first argument, which I should check. The parts list view elsewhere calls the master-data form with the row, its type and its shape type. It should keep resolving to the existing overload.

Giving LoadScene's callback a default of null lets callers start a scene fire-and-forget. That is only correct if LoadSceneAsync checks the callback before invoking it. I haven't confirmed that, so I need to look at LoadSceneAsync and add a null guard if it calls the callback unconditionally. Otherwise an omitted callback turns into a NullReferenceException at the end of the scene load.

A test should pin down several things. Each ADV loader must request its exact bundle name and deliver a Sprite to the callback. The auto_unload default must stay true everywhere. The string-based parts icon overload must forward the given bundle and asset names unchanged. LoadPartsAssetName with isThumb set must still produce the "gacha_pa2" name. LoadScene called without a callback must complete without throwing. A compile pass over the whole project will catch any named-argument callers broken by the renames.